The drawdowns panel test in Chart017 depends on which tests ran before it. The panel sends its UI work to a shared UI-thread control, which another test may have set, replaced or left disposed. The panel itself is also never disposed, so it can linger into later tests. Now that tests run in a fixed name order, this test should pass on its own terms and leave nothing behind.

Today DrawdownsPanelDrawsTheServersDrawdownsOfTheAccount creates the PortfolioDrawDownsPanel inside the try block, adds it to the form and shows it. In the finally block it only closes the form and disconnects. The panel sends its UI work through Bindings2.ComboBoxHelper.UiThreadControl, which in the program is the main window. The test never sets that control, so it uses whatever an earlier test left there. That might be null, a disposed control, or a control from another thread. With the new name-based ordering of classes and cases, that earlier state is now fixed for a given set of tests, but it is still not this test's own.

I'll save the current UiThreadControl first. Then I'll create a plain Control on this thread, call CreateControl so its handle exists, and install it. In the finally block I'll put the saved control back and dispose mine. I'm deliberately saving and restoring rather than setting the field to null, so the tests that run after this one keep seeing what they saw before. I'll also move the panel variable out of the try so the finally block can dispose it with panel?.Dispose(). This covers a failure during connect or chart setup, when panel is still null. I'll dispose the panel before closing the form, so it stops posting work before the UI-thread control is restored and disposed.